DrugScreeningParameters holds the screening tests and the allergy match types as bare ints, with the magic default 268435455. Callers cannot tell which bits mean what, and the service cannot check the selected tests by name. Both should be typed flag values that default to "all".

Today DrugScreeningParameters has two public int fields, DrugScreeningOption and AllergyMatchOption. Both default to 268435455, which is 0xFFFFFFF, and the only guide to their meaning is a comment saying they share that default. The new screening service wants to test for Interaction, Allergies, WarnUserDefinedDrug and the other tests through HasFlag and a mask of tests. On a plain int that means casting everywhere. I'm retyping the fields as the DrugScreeningOption flags enum and the new AllergyMatchOptions enum, each defaulting to All. I could keep the int and add typed accessors, but that leaves two ways to set the same value.

AllergyMatchOptions.All is 0xFFFFFFF, so the default value stays the same. DrugScreeningOption.All probably does too, and I still need to confirm that. The field named DrugScreeningOption now has the same name as its own type, which C# allows. Any caller that assigns or reads an int will need a cast, so I must look for those callers. A test should pin down that both defaults equal 268435455 and that the service returns NoOptionsSelected when no test bit is set.